Several public static members and two method parameters in the DBTools namespace carry doubled or padded names, such as `isexit_xyz`, `suoyinstrint_suoyinstrint`, `bbh_bbh`, `softname_xyz`, and parameters `cs2_cs2` and `connStr_xyz`. These suffixes add nothing. They make the settings hard to find and read, and they do not match the short names people naturally use for these flags and strings. Please give each of these members and parameters its plain name, for example `isexit`, `suoyinstrint`, `iscsscj`, `iszzsjyjs`, `isygzxt`, `bbh` and `softname`. Their types, initial values and behaviour must stay exactly as they are.

The class in the DBTools namespace holds a long run of public static state. A handful of these members have names that repeat themselves or end in an unclear tag. They are `isexit_xyz`, `suoyinstrint_suoyinstrint`, `iscsscj_iscsscj`, `iszzsjyjs_iszzsjyjs`, `isygzxt_ygzxt`, `bbh_bbh` and `softname_xyz`. Two method parameters have the same problem: `cs2_cs2` in `CheckLoginDogrights` and `connStr_xyz` in `Gethavedcmd`. The suffixes carry no meaning I can find. They only make the names longer and out of step with neighbours like `isdanwindow`, `zbwjisiscsscj` and `isexcelhuanjing`, which use plain names.

The fix is a straight rename to the base name in each case, with nothing else touched. The fields keep their types and initialisers. `isexit` starts false, `iscsscj` true, `iszzsjyjs` false and `isygzxt` true. `bbh` starts as an empty string, and `softname` keeps "示例软件公司". `suoyinstrint` keeps its full comma-separated list of table names with its mixed Chinese and ASCII entries and its uneven casing, such as GLJSUMMARY beside gljfjb. The doc comment above it warns about that casing, so I must not normalise the string while renaming it. I could keep the old names as aliases that forward to the new ones. But these are plain public fields, not properties, and two copies of mutable static state would drift apart. A clean rename is simpler.

The main risk is references. For the fields, I need to check every use inside this file and across the project. I expect the rest of the code probably already refers to the plain names, or that all uses sit in this file. Either way, a build will show it. For the parameters, the bodies of `CheckLoginDogrights` and `Gethavedcmd` must use `cs2` and `connStr` after the rename. I have to read both bodies to confirm they do not still use the old identifiers and do not already declare a local named `cs2` or `connStr` that would clash. Named-argument call sites, if any exist, would also need updating. Anything that looks these members up by string, such as reflection or serialised settings keyed by field name, still needs a look too.

I deliberately leave `connstr_xyz_zyx` alone. It is a separate member with its own suffix pattern. Renaming it to `connstr` could collide with the `connstr` parameter of `CheckLoginDogrights` or with other members, so it deserves its own check rather than being swept in here. I also make no changes to method bodies, attributes like `MethodImplOptions.NoInlining`, or signatures beyond the parameter names. Parameter renames do not change the call shape for positional callers.

For verification, the first check is that the project compiles with no remaining references to the old names. Beyond that, a small test should pin the initial values of each renamed field: `isexit` false, `iscsscj` true, `iszzsjyjs` false, `isygzxt` true, `bbh` empty, `softname` equal to the expected company string. The test should also assert that `suoyinstrint` equals the exact original list, so the rename cannot alter its content or casing. If callers pass arguments by name to `Gethavedcmd`, the test should also cover that it still returns a command and sets `hang` through the ref parameter as before.